Callers that hold the editor only through its toolbar interface can execute and bind its ribbon commands, and nothing more. Anything else they need goes through a cast to the concrete editor. That covers the caret's text styling, zoom, what is currently open, the handlers for clause notifications, the list view, and the tree and validate-flag refreshes. Those casts tie callers to one implementation and break silently when it changes. The interface should expose this editor state and these notification hooks, so callers can work against the contract alone.

Today IEditorToolbar exposes only read-only Command properties grouped by region, ending with the office-master save-draft and publish commands. Code outside the editor that needs other things probably has to reach the concrete class. That includes the caret's style state (bold, italic, underline, strike, sub/superscript), the zoom, the current notation, title, source or office-master ID, and the handlers for clause acceptance, renumbering, user switching and validate accept/reject notifications. Those callers get coupling that the interface was meant to prevent.

I'll add a new region, "Editor state and notifications", after the office-master commands. It declares the style toggles and Zoom as read-write properties, with setting a style meaning "apply it". It adds the GetCurrent… functions and the Handle… subs, which take an object plus, except for HandleSwitchToUser, a Hashtable of user info. It exposes the ListView and its ListViewSortManager read-only, and adds the tree and flag maintenance operations: RefreshValidateFlags, SuppressValidateFlags, adding or removing entity nodes by Guid, and updating an entity title/suffix or a keyword name. SaveOfficeMaster keeps an event-handler signature because it is the same action as the ribbon's save command. I'm also marking the interface Partial so the declarations can be spread across files as the contract grows, instead of collapsing everything into one large file. This is the alternative to adding more commands, because these are state and callbacks, not bindable actions.

Every implementer now has to supply all of these members. The concrete editor probably already has most of them under these names but still needs a look for exact signatures and Implements clauses. Callers that cast should then switch to the interface. A test should check that setting Bold through the interface applies the style at the caret and that reading it back reflects the caret. It should also check that SaveOfficeMaster behaves like executing OfficeMastersSaveDraftCommand.